SUBStartService is documented to return null when reading or decoding the image fails, but a connection or HTTP error during the request escapes to the caller as an exception. Callers should get the same null result for a failed request, so they only need to handle one failure path.

Right now SUBStartService builds the HttpWebRequest, sets Credentials from myNetworkCredential so they go out only after the server challenges, and then calls GetResponse before the try block opens. The try only covers reading the response stream into the buffer and decoding the image. A refused connection, a timeout or a non-success status makes GetResponse throw outside that protection, so the exception reaches the caller even though the summary promises null on failure. The simplest fix is to move the GetResponse call, together with its cast to HttpWebResponse, inside the existing try. That way it falls through the same null path that read and decode errors already use.

Wrapping the call in a separate try/catch would duplicate that null return, so I am not doing that. Credentials still have to be set before the call, so that line stays outside the try. The summary should also mention request failures. A related start-camera method is being changed the same way, so the two behave alike. A test should point the service at an unreachable or failing address and check that it returns null rather than throwing. I still need to look at what the existing catch handles, because it has to cover WebException.